Clicking the "check:" link for a basic check (such as the chapter and verse check) in the progress view does not reliably put that check's findings into a list window. Users need the link to open a list showing the basic check's results.

Right now the find-result type enum makes `Checking` an alias of `Error`, alongside `Check`. Any result tagged as a spelling "checking" error therefore has the same value as a basic-check error. The progress view counts spelling errors under the spelling checks, not the basic checks. So it probably cannot tell the two kinds apart, and the basic check's link ends up routed or filtered wrongly. My plan is to give `Checking` its own value, appended at the end of the enum after `IsVariableLengthReference`, and document it as a spelling error. Dropping the alias and appending the new value leaves the other members' numbers as they are. I could instead keep the alias and tell spelling from basic results by check name, but that would spread a special case around. I still need to review every use of `Checking` and `Error` so spelling code sets the new value and basic-check code keeps using `Error`.

For the test, I use the existing `WithBasicCheckInThePlan` helper with "ChapterVerse" and a book whose only verse is "Text.". The chapter and verse check should then report the rest missing. I click "check:" through `ClickInProgressView` inside `InMessageLoop` and wait until a `ListForm` among `main.Windows.ParatextWindows` has a non-empty verse list. Then I assert that some item's message contains "1:2 - 28:20".